In the Bongah report row, the tax and dues amounts are nullable, so every calculation has to treat a missing value as zero. DisplayCount is an integer, which cannot hold fractional quantities such as minutes worked out from durations. These amounts should always carry a value, and the displayed count should hold decimals, so row calculations stay simple and correct.

Today BongahDetail_TaxAmount and BongahDetail_DuesAmount are decimal?, while the percent fields and the discount amount are plain values. The recalculation helper therefore coalesces with ?? 0 everywhere: in the fee-from-total formula, in the tax and dues percent back-calculations, and in the total. A null here never means anything different from zero; it only adds noise and the chance that someone forgets the coalesce. DisplayCount is an int, yet it is multiplied by FeeAmount and divides totals in decimal arithmetic. A fractional count gets truncated.

I'll make both amounts non-nullable decimal and change DisplayCount to decimal. Then I'll strip the ?? 0 from the calculation helper. The divide-by-zero guard on DisplayCount stays. Anything that assigns these properties from nullable sources, or reads DisplayCount as an int, probably needs a look and a cast or coalesce. Tests should cover a fractional DisplayCount, the zero-count guard in the fromTotal path, and round-tripping between tax percent and tax amount.